Several scene-builder helpers each assemble a scrollable list by hand: add the tk2d scrollable area, set its visible length, attach the scroll handler and wire its reference. The copies have drifted apart. I want every scroll list built one consistent way, so all lists come out configured the same.

ChScroll currently creates a child with tk2dUIScrollableArea, sets VisibleAreaLength, adds AEScrollViewHandler, assigns ScrollView, and creates the row sample under it. SceneBuilder already has a general Scroll(parent, name, rowSample, visible, extend) helper, probably doing this same wiring, and the other hand-built sites are being moved onto it. I'll call it with a null row sample, the given visible length and an extend of 1. Passing null matters because the row has to be created as a child of the scroll's own GameObject, and that object only exists once Scroll returns. So I take scroll.gameObject, make the "_row" child there, and set rowSample and the out row.

The old ChScroll never set itemExtend. Using 1 assumes that matches the handler's default, which I still need to confirm. Other things to check: Scroll must accept null without cloning or touching it, and it must assign ScrollView itself. A test should check that ChScroll's result has ScrollView set, the right VisibleAreaLength, and rowSample parented under the scroll object.